The DTC reading form cannot be opened straight from a control unit's CDP JSON file. I need to open it from a file name and path, with the file name as the window title and the file's JSON content loaded. The form's EBS UDS wrapper should also be the Ixdalin EBS one, not the Knorr one. The form's source also imports several namespaces it does not seem to use, which bind it to packages it probably does not need. Dropping them keeps the form buildable on its own.

At present the form has only two constructors. One is an empty parameterless one. The other takes the shared UDS client, clears OpenEcuForm, and builds the static ebsuds and ecas4uds wrappers around that client. ebsuds is typed KNORREBS.KNORREBS_UDS. There is no way to hand the form a CDP file. The using block pulls in AntdUI, the Eol.Ixdalin, Ixdalin_E5 and Ixdalin_E6 namespaces, Eol.Common, Eol.interfaces, Eol.Mib, Eol.xml, Spire.Pdf, ZhongQiApi and a static import of APVoltageHelper. I expect to drop these. I still need to build and confirm nothing in the form resolves through them, IxdalinE6Main for instance, which the boschmain6 field uses.

I'll add a constructor taking fileName and path that chains to the parameterless one. It sets Text to the file name and reads the file into a small holder that keeps the parsed JToken in a public field. I'm using JToken.Parse rather than JObject.Parse because this project defines its own static JObject class in Eol.Help, and it would clash with the Newtonsoft name. JToken also accepts any JSON root. ebsuds becomes IxdalinEBS.IxdalinEBS_UDS, built from the same shared uds. I still need to check that this type exists with a constructor taking that client, and that every caller of ebsuds compiles against it.

Edge cases: the new constructor does not run the uds constructor, so the static wrappers are not set up by it. A missing file, or text that is not JSON, throws from the constructor; I leave that to the caller. A test should pin down that Text equals the given name and that the stored token equals the file's parsed content, for an object root and an array root. It should also check that a bad path or malformed JSON raises rather than leaving an empty form.